The scheduling console can open applets, set values and call rules by name, but there is no way to press a button or a grid cell's popup button. Users want a "click" command that runs the control's rule the way the browser does, with that control passed as the rule's source.

Today BrowserActions offers Call, which invokes a rule by its method name through Host.Request. It never ties the request to a control, so rules that depend on which control triggered them can't be exercised from the console. A Button carries its rule in Rule, and a GridColumn carries its popup rule in PopupRule. I'll look up the control with Find and take whichever of those applies. For any other control, or when no rule is set, I'll return Result.Error saying the id runs no rule. Then I clear w.Validation, as a fresh user action should, and pass w.DecoratedName(c) to Host.Request as the source. I invoke with an empty argument array rather than reusing Call, because Call has no way to carry the source.

The console also needs a "click" case that calls this with the id, and the command must be listed in the banner. A test should check that a button click runs its rule with the decorated name as source, that a grid column click runs its popup rule, and that a plain control yields the error. It should probably also confirm that stale validation messages are gone.